The main form reads its settings from the start dialog by reaching into its internals. The model is taken straight from the first checked entry of the dialog's checked list box, which throws if nothing is checked. The dialog should hand back the chosen model, GPS platform and download type through its own accessors. Several using directives also appear to be unused and could be dropped.

After the dialog returns OK, the form copies `form.startOptionID`, `form.gpsPlatform` and `form.dlType`. It then builds `model` by casting `form.checkedListBox1.CheckedItems[0]` to string. This ties the form to the dialog's control layout. It also relies on the dialog never returning OK with nothing checked, because otherwise that indexer throws. I want to read `form.GpsPlatForm`, `form.DLType` and `form.Model` instead. Then the dialog decides what "chosen" means, and its OK has to require a choice. The comment should say that, not warn about the indexer.

The dialog's side probably still needs checking or changing. Those properties have to exist and be populated before it closes, and OK has to stay blocked until a module is picked. I also drop the `MyApp.Model`, `MyApp.Extern`, `PMTool_2` and `LinkItCommonPool` usings, assuming nothing in this file still needs them, and the build will confirm that. A test should pin down two things: OK with no selection is refused, and the chosen model reaches `typeLabel`.